The evaluation-employee listing can fail when it reads the flag that says whether an evaluation has recorded change reasons. The flag's numeric type from the database probably does not match the decimal property it fills, so the row cannot be read. The check of whether an employee already has an active evaluation of a given class and type also counts every matching row just to answer yes or no, and it reads that count as an int. Both queries should return results that map cleanly to their target types, and the existence check should return the same true/false answer.

The listing query builds a SELECT over EvaluacionEmpleado3_VED and computes tieneeventualidadvalor with a CASE WHEN EXISTS against EvaluacionMotivoCambio_TED, matching on codevaluacion, codempleado and secuencia, yielding 1 or 0. The engine decides the type of that bare CASE. The property it maps to is probably decimal, and when the provider hands back a different numeric type the materializer rejects the row. I will wrap the whole CASE in CAST(... AS DECIMAL(1)) so the column type is fixed in SQL. The alias tieneeventualidadvalor must stay the same so the mapping by name still works. DECIMAL(1) is wide enough for 0 and 1. I still need to confirm that the property is really decimal and not bool or int, or the cast only moves the mismatch.

The second method joins EvaluacionEmpleado3_TED to Evaluacion_TED. It filters on class and type, excludes codevaluacionestado 9, and matches a dynamic column against codEmpleado. It runs SELECT COUNT(1), reads it through SqlQuery<int> and tests for greater than zero. COUNT has to scan every match only to answer yes or no, and its result type differs by engine, so reading it as int may not hold. I will select the literal 1 instead, read through SqlQuery<int?>, take FirstOrDefault, and return whether a value came back. No rows give null, which gives false. Any row gives a value, which gives true. So the answer is the same as before.

The simpler route would be to keep COUNT and only change the generic type. That keeps the full count, though, and ties the check to whatever type the engine picks for COUNT. With a nullable and HasValue, the actual value read no longer matters. The check only asks whether a row exists. One risk remains: the literal 1 must still convert to int?. On an engine that returns it as a wider numeric type this needs checking. The dynamic columna concatenation stays as it is. Its callers are untouched, since the method keeps its signature and meaning.

Tests should cover both states of the flag on the listing. One evaluation has rows in EvaluacionMotivoCambio_TED and should read 1, and one has none and should read 0, with no mapping error. For the existence check, one case has no match and should return false. One has exactly one match and another has several, and both should return true. A row whose codevaluacionestado is 9 must still be ignored.